The Grasshopper IFC components no longer compile against the current IFC library. Its conversion entry points for shells and face sets have been renamed, and the Rhino scale helper now sits in a different namespace. As a result this component, along with its siblings that build closed and open shells from Breps, still calls names that no longer exist. The plugin needs to build again, and Brep-to-shell conversion must behave exactly as it does now: same tolerances, same solid/open decision, and same advanced-versus-faceted choice.

This component takes a Brep and duplicates it. It sets up a minimal MeshingParameters whose Tolerance is 0.025 times the Rhino scale-from-CAD factor, with a minimum edge length of five times that tolerance. From these it builds GeometryToIfcOptions. If option.GenerateAdvancedBreps is set, it wraps IfcConnectedFaceSet.createFaces in an IfcClosedShell or an IfcOpenShell, depending on whether the Brep is solid. Otherwise it resets the meshing tolerance to the bounding-box diagonal divided by 500 and calls IfcClosedShell.Create or IfcOpenShell.Create. The library these calls go to has moved on. The face builder is now IfcConnectedFaceSet.CreateFacesFromBrep, the shell factories are CreateFromBrep, and the scale constant is reached through SolviFen.GGRhino rather than GGRhino.GGRhino.

I will rename only these calls and keep every argument and branch as it is. An adapter layer that keeps the old names is possible, but it would hide the new library surface and spread across many components. The sibling components need the same treatment. Closed-shell construction moves from construct to CreateFromBrep, extrusion conversion goes to CreateFromExtrusion, the polygonal path now uses BuildMeshData with a BrepFaceMapper and ToIfcPolygonalFaceSet, SetSettingsByModelView becomes ApplyModelView, and mesh face extraction goes through IfcFace.FacesOfMesh. That last call no longer takes the options, so I need to check whether MergeMeshCoPlanarFaces still has any effect there.

A test should cover three cases and confirm that each produces the same shell type and face count as before. The cases are a solid and a non-solid Brep with advanced Breps enabled, plus the faceted fallback. The tolerance used on the faceted path, the bounding-box diagonal over 500, should also be pinned.